The terminal-signal handler in the director casts the hacked terminal to Node3D to read its position, with a comment warning that this can throw. That is misleading noise and makes the code look fragile when it is not. Read the position directly, and tidy nearby code, without changing behaviour.

Right now `OnTerminalSignal` reads `((Node3D)terminal).GlobalPosition` under a comment saying it throws if the terminal is not a Node3D. The parameter is already typed `HackableTerminal`, and that type exposes `GlobalPosition`, probably because it derives from Node3D. So the cast does nothing, and the comment describes a failure that cannot happen. I considered a pattern match such as `terminal is Node3D n` with an early return. That would keep the false idea of an optional case alive, so I'll drop the cast and the comment and read `terminal.GlobalPosition` directly. A null terminal fails the same way either way, with a null dereference on the position read, so nothing changes there.

Nearby, the alarm code stores the first living agent's position in `centreMarker` only to feed it to `RaiseAlarm` with a `?? GlobalPosition` fallback. I'll inline that expression. The null-conditional chain and the fallback stay the same, so with no squad or no living agents the alarm still centres on the director.

In the same pass, other files get similar tidying: a redundant `(Node3D)this` cast in `ClinicRescueEvent`, and the misnamed `exit` variable in `TacticalPreparation` becomes `entry`. Tests should pin down two things. Civilians in the `Held` state within `BeaconRadius` of the hacked terminal are released, and those outside it stay held. The alarm position falls back to the director when no agent is alive.